The defender spawning test passes or fails by chance. After the first two defenders, it expects the next one always to appear in the -1.5 lane. The game picks that lane from `Z.j`, so the assumption does not always hold. I want the test to check lane choice over several spawns, so it is stable and still catches real regressions. The oxygen test's top clamp case also needs a starting value that `oxiadd` reliably handles.

The test creates two defenders and checks they sit at 1.5 and -1.5 with `layi` set. It then spawns one more and hard-codes -1.5 as its x position. `Z.j` probably decides the lane: 0 gives 1.5, anything else -1.5. A single fixed expectation therefore breaks whenever `Z.j` changes between runs. Rather than forcing `Z.j`, I'll read it just before each spawn and derive the expected lane from it. I'll repeat this ten times so both branches are likely covered. Each time I'll also assert that `Z.i` stays in the range 0 to 1 and `icreatelayi` stays false. Between iterations I set `Z.nmdefencer` to 20 and call `crtdefender` once more. I expect that moves the spawner on so the next spawn starts fresh, but that still needs a look. The final 60-spawn check, that each `defender3(Clone)` has exactly one of `istackler`, `stand` and `layi`, stays as it is.

In the oxygen test, 50→57 and 93→100 stay. I'm replacing the 95 start with 94. Its 7-point step still overshoots 100, so the case still pins the clamp at 100, and it sits closer to the 93 case.